Task-based goals never progress. The task system exists and has a tasks screen, but nothing in the game reports events to it. Collecting rent, unlocking rooms, delivering items, accepting and finishing activities, and levelling up all happen without the task system hearing about them, so no task completes and no reward is paid. Players should see tasks complete when they reach a milestone, get the reward once, and have that completion saved.

For my part, the character level-up path needs to report to the task system. The method that goes through _leveledStatus already handles each level that was flagged. For the XP level it stamps CharacterLevelDate and sends an analytics metric. Then it loops over the lifestyle meters up to LifestyleMeter.NumberOf, stamping LifeStyleLeveledDate[i] and sending a metric for each one. The task system never hears about any of this, so level-based tasks can never fire. TaskSystem.OnLevelUp takes a CharacterProperties.LevelType, the new value and a time, and it is just an empty stub right now. Other parts of this work fill in its body.

I want the calls to sit right next to the existing analytics calls, so the task system is told exactly when a level is recorded and gets the same WorldTime. The XP branch maps directly to LevelType.eXperience. The meter loop needs a way to turn a LifestyleMeter index into a LevelType. I could write a switch, but a static readonly table in LifestyleMeter order is simpler and costs nothing per call. I'm assuming that order is Creativity, Intelligence, then Fitness. I need to check that against the LifestyleMeter enum, because if the order is wrong, tasks for one meter will be credited to another. The array also has to stay in step with NumberOf.

The other hooks go in as well: rent collection in the rental system, activity accept and finish, room unlock and content delivery. The tasks screen also gets filled from the task definitions. Tests should check that a level-up moves a level task forward, and that rent collection completes "Rent collector #1" exactly once and that the completion is saved.